When several requests to the Torsavex API are refused with a 401 at about the same time, each one starts its own token refresh. The server spends a refresh token on use, so all but the first refresh fail and those requests end in errors. Concurrent refused requests should recover together.

Today SendAuthenticatedAsync handles an Unauthorized response, when mayRefresh is set, by awaiting RefreshTokens and then retrying once if it returns true. Each caller does this on its own. Two calls that fail together therefore both send the stored refresh token. The first refresh uses it up, the second is refused, and that caller gets a 401 even though fresh tokens now exist. I want callers that fail together to await a single shared refresh. I will keep one Task<bool> field, starting as a completed false. When a refresh is needed, I start a new one only if that task has completed; otherwise I hand back the one still running. A lock or semaphore would also work, but sharing the task is enough here and gives every waiter the same true or false result. Any refusal after a finished refresh starts a new attempt, so an earlier failed refresh is never reused.

The test sets the access token to an unknown value and awaits two Me() calls together. Both should return the profile with Id I100001. The existing check that a refused refresh still ends in a 401 has to keep passing. That shows a false shared result still falls through to EnsureSuccessStatusCode.